The tool can read a driver's settings over USB, but it cannot write them back. The Write button has nothing behind it for a USB-connected driver. The output current, the dimming mode (1-9V, 1-10V or PWM), the dim voltage and the thermal-protection values a user edits on the Home and OTP pages therefore never reach the device. Writing should send exactly what a read would show, in the same units and layout. It should report clearly whether the first or a later reply failed, count successful writes, and leave the UI usable afterwards.

The read is already a timer-driven state machine with numbered steps. Its step 12 shows the dim voltage in hundredths of a volt. Its step 14 puts the driver's H value on radTrackBar_Tmp_U and its U value on radTrackBar_Tmp_H, each divided by 10. Nothing drives a write over USB yet. The write counterpart has to build packets from the panel_home pages, FormHome and FormOTP, which FrmMain searches by control Name. It then sends them and judges the replies. The counter bStatus_USB_Write_In_Process and the result byte usb_set_res carry state between ticks.

I'll mirror the read instead of sending one combined packet or blocking in a loop with sleeps. A tick on tmr_usb_Write keeps the UI thread free, and the device already answers per-setting requests in the read's layout. Odd steps 1, 3, 5 and 7 each send one setting. The codes are 0xED for output current, 0xEA for dimming mode, 0xE5 for dim voltage and 0xF4 for the NTC pair plus val_H. All multi-byte values go little endian. Each send is followed by a 100 ms interval. Even steps 2 to 8 read the reply and then wait 5 ms. Step 9 does no I/O and only adds a 100 ms pause, and step 10 reports. Each packet starts with 0x55, then a length byte equal to the packet length minus 2, then 0x02 and three 0xFF bytes, then the data. The last byte is the checksum that CrcCheck.GetChecksum computes from index 1. Scaling has to invert the read exactly. The dim voltage is multiplied by 100. The two temperature bars are multiplied by 10 and stay crossed, so radTrackBar_Tmp_U feeds NTC_set_H and radTrackBar_Tmp_H feeds NTC_set_U. Un-crossing them here would write back values other than the ones that were read.

Failure handling follows the read. Only the first SendMessage result is checked. If it returns 0 on step 1, the write stops at once: the counter resets, Set_Ok_Flag(false) is called, and the Write, Read, Save and Load buttons are enabled again with the Write button back to black. A reply counts as bad when its length is zero, when its checksum over the received bytes is not 0x00, or when byte 2 is 0x15. A bad reply sets usb_set_res to 2 for step 2 and to 3 for any later step, and a later failure overwrites an earlier code. At step 10, code 2 shows str_Err4 and code 3 shows str_Err5. Any other value increments write_ok_times, shows str_Write_End_OK, sets the OK flag and updates the write cycle text. The buttons come back in every case. Each tick first stops tmr_Connect and the write timer and clears the cycle text, so the connect polling cannot interleave with the exchange.

Some edge cases matter. If no dimming radio button is checked, hw_set stays 0 and is sent as 0. val_H is truncated to a byte. Iout_set and the scaled dim voltage go through Convert.ToUInt16. The Iout_set control allows a maximum far above 16 bits, so how large inputs are bounded still needs a look. usb_set_res is reset only on step 1, so a previous run's result cannot leak into this one.

Other parts of the project still need a look. The tick event has to be wired to this handler. The Write button has to disable the toolbar and start the timer at step 1 for a USB connection. The strings used for status text have to exist.

A test should fix the exact bytes of all four packets for known UI values: header, length byte, little-endian data and checksum. It should check the crossed H/U mapping and the ×100 and ×10 scaling. It should confirm the early abort when the first send fails, and the 2-versus-3 error codes including the overwrite order. It should also check that write_ok_times increases only when every reply is good.